Generating the Fx2 find classes for each configured entry silently swallows any per-entry failure. The caller gets no sign that something went wrong. The loop should still try every entry, but the overall call must fail when any entry fails, so errors are not lost.

Right now the method checks the working directory path and then walks `_genalateFx2List`. For each entry it builds a `DbFindFx2Genarator` and runs it inside its own try/catch. That inner catch only copies `ex.Message` into a local and drops it. So a failing entry is ignored, and the method returns as if everything succeeded. The outer catch around the whole block never sees these errors.

I don't want to rethrow inside the inner catch, because that would stop processing the remaining entries, and one broken definition shouldn't block generation of the others. Instead I'll remember the first exception caught. After the loop, if one was recorded, I throw it so the outer catch handles it like any other failure. Keeping the first error is simpler than building an aggregate. It also probably matches what the outer handler expects.

Rethrowing with `throw firstError` resets the stack trace, which is acceptable here. A test should pin down three things. With one failing entry among several, all entries are still attempted. The method then fails with that first error. With no failures, it still completes normally.